The main form's event handlers carry misspelled names. FrmMent_Shown, FrnMent_MouseMove and FrmMent_Resize don't match the form's FrmMnt prefix, which FrmMnt_Load and FrmMnt_FormClosed already use. That makes them hard to find and read. The handlers should be named consistently, and behaviour must not change.

In the designer code, the form wires Load and FormClosed to FrmMnt_Load and FrmMnt_FormClosed. Shown, MouseMove and Resize are wired to FrmMent_Shown, FrnMent_MouseMove and FrmMent_Resize. The handler methods in the form's code file carry the same typos. I am renaming all three to the FrmMnt_ prefix. The method definitions and the designer subscriptions have to change together, or the form won't compile. I am only changing names. Resize still calls ReDrawImage, Shown still reads the command-line args, and MouseMove stays empty.

While I'm in the code file, I'll also rename the local Font variables to font in the two text-drawing blocks. They shadow the Font type, which is confusing. The user control's paint handler gets renamed to Pbx_Paint, because it is attached to Pbx.Paint and not to the control itself. I still need to grep for any other references to the old names. A test only needs to confirm that the build succeeds and that resizing, showing with arguments, and text drawing all behave as before.